When a child panel is open over its parent panel, pressing Escape once can close both panels. Whether it does depends on which panel's per-frame update runs first. One Escape press should close only the topmost panel, whatever the update order.

Each Panel polls Escape in its own Update. It returns early only when there is no Parent, when the panel is not current, or when IsIgnoreEsc is set. When the child handles Escape and closes, its close path clears Parent._isChildActive and reactivates the parent. If the parent's Update then runs later in the same frame, the parent is now current. Input.GetKeyDown(KeyCode.Escape) is still true for that frame, so the parent closes too. Unity's Update order is not guaranteed, so the bug shows up sometimes and not others.

I'll have the parent record when a child last closed over it, using Time.unscaledTime so a zero timeScale can't break it. Update will skip Escape handling whenever that stamp equals the current time. Consuming or resetting the input globally would be more intrusive.

The test builds a parent under the canvas panel with a child under it, opens both, and sends one Escape. It asserts the child is inactive and the parent is still active.